The result panel on this exam question view does not match the one the other question types use. It refreshes through a ribbon-state method and toggles palette, rubberband-canvas and interaction-grid parts that have nothing to do with showing a result. It also looks up the saved attempt through a differently named session call. In a locked exam, this question should show the same result header, correct answer, explanation and comment areas as every other question type, with the hint refreshed the same way. Otherwise review looks inconsistent between questions.

Today this view does three things with its ResultPanel. When the user's answer is read or the session item is updated, it calls ReevaluateRibbonEnableStateBaseOnUserAnswers, but only if the panel is visible. When the panel is shown, it calls that same method. It then sets the visibility of PaletteItemsWrapPanel, RubberbandCanvasHeader, DraggingRubberbandsLoadedCanvas, ExamInteractContainerGrid and RubberbandCanvasFooter: Visible when ExamViewModel.Instance.IsLocked is true, Collapsed otherwise. To persist a pick, it calls GetBySessionAndQuestionAsync(session.Id) on the current session and writes UserAnswer into StudentName when an item comes back.

The problem is that these members belong to an unrelated toolbar-like control. They do not belong to a result display. The sibling question views each have their own names for the same idea: refreshDataView, UpdateFeedback, Refresh. They also have their own child sets and their own lookup calls (GetByQId in one of them). The shared panel now exposes one surface: RefreshHint to recompute what it shows, and five parts, ResultHeader, CorrectAnswer, Explanation, ExplanationHeader and CommentPanel. The session exposes FindAttempt for the attempt lookup. I am moving this view onto that surface so it behaves like the others.

I am keeping the structure as it is. That means the visibility check before refreshing, the IsLocked branch, and the null check on the looked-up item, which keeps the documented behaviour that a pick without a session item stays on the question but is not saved. I considered moving the five visibility assignments into the panel behind one call. But every sibling view sets them inline, and changing the pattern here alone would break the parallel, so I am only swapping names. The comment about "interactive parts" no longer quite describes result and explanation areas. It is worth rewording, though the branch logic is unchanged.

One edge case is the old lookup's name, which suggests an asynchronous call even though its result is used directly and compared with null. If it really returned a task, the null check could never catch a missing item. FindAttempt needs a look to confirm that it returns the attempt itself, or null, synchronously. I also need to confirm that FindAttempt interprets session.Id the same way the old call did, since one sibling passes a question Id.

Tests should pin down four things. In a locked exam, showing the panel makes all five parts visible. In an unlocked exam, all five are collapsed. Changing an answer while the panel is visible triggers a hint refresh, and while it is hidden it does not. Updating the session item writes the answer into StudentName when an attempt exists and does nothing when FindAttempt returns null.